The hair salon and the other activity scenes need a few things from this shared game model that it does not offer yet. Finished training sessions should add to a running gym achievement count kept in the player's record. Scenes also need a way to show their tip bubble on the left or right with some text, and to close it. A scene should be able to tell whether the tip it showed is still on screen, so it can wait before going on.

Right now this class only declares showOrHideTipDialogSignal, which carries a text and a side index. There is no method that dispatches it, and nothing tracks whether a bubble is visible. So every scene would have to dispatch the signal itself and guess when the bubble has closed. I'll add ShowTipDialogUI and HideTipDialogUI as thin wrappers over the signal. By convention, hide sends an empty text with index 0. For visibility, I'd rather not add a flag that the view must clear. Instead, at show time I take the first GameTipDialogUIView that FindObjectsOfType returns and report TipDialogIsShow while that reference is non-null. That relies on the bubble destroying itself once it closes, and Unity's overloaded null check then makes the reference compare equal to null. If the scene has no bubble, the property is false straight away, and scenes should not hang waiting on it. That behaviour probably needs to be pinned down.

SetGymAchievements adds pCount to an int stored in recordStateModel under one key. The count therefore accumulates across calls rather than being overwritten. A test should call it twice and expect the sum in the record.